The command-line player always runs as a non-development build. Code gated on Unity's development-build check never runs, so the developer cheats and log window cannot be reached or tested. I want a launch option that starts the player as a development build while keeping today's default.

Program.Main reads `--server`, `--data` and `--save`, then sets Application.dataPath and persistentDataPath before registering the scenes. It never touches Debug.isDebugBuild, so that flag stays false. Any scene code that shows cheats only in a Development Build is dead in this host. The mobile cheat is probably one such case. I will set Debug.isDebugBuild from a bare `--development` switch, using Array.IndexOf on the args because the switch takes no value and so does not fit the Arg helper. It has to be set before Scenes.Register and the first scene load, so any check at startup sees the right value. I will also add the switch to the usage comment.

The test helper Run needs a way to pass extra arguments. It builds the command line by hand, so I will give it an optional string that it appends. A test should cover both sides. Without the switch, the cheat must not change the account, although the Lobby's item cheat, which checks no build, still runs. With the switch, the cheat applies: team level is capped where the Level table ends, the chain stops at the refused crystals, and items missing from the table are skipped.